After the rank connection drops or changes, achievements are not fetched again when a new connection is made. The app keeps acting on data from the previous session. Reconnecting should reload achievements. Separately, a helper that calls Android activity methods leaks a Java class reference each time it runs.

SetConnection stores the new RankConnectionState in mRankConnection and notifies onEventRankConnectionChange listeners. Nothing resets mAchievementsLoaded. Once achievements load in one session, the flag probably stays true across disconnects, so the loading path skips the fetch when a later connection comes up. Achievements belong to a session, so I clear the flag on any state other than Connected. That covers disconnects and intermediate states, and it leaves the flag alone when Connected is set again. I reset the flag before notifying listeners, so a handler that reacts to the change sees the cleared flag. I still need to check where mAchievementsLoaded is read and set, so that a reconnect actually triggers a reload.

In the Android UI-thread helper, the UnityPlayer AndroidJavaClass is only needed to read currentActivity. I dispose it right after that read. The activity object is captured by the runnable, so it has to stay alive. A test should cover a connect–disconnect–connect cycle and confirm that achievements are fetched twice.